On devices whose locale uses a comma as the decimal separator, the promotion panel misreads or fails to parse discount values such as "0.3". The "% off" label and the computed original price then come out wrong. Also, when the panel is hidden and shown again, the fail promotion content does not appear. Both should behave consistently on every locale.

The discount arrives as a string like "0.3" in `product.discountPersent`. It is parsed with `float.Parse` in two places: once to build `offStr` for the percent label, and once to compute `discount`, which `oldPrice = price/discount` then divides into. Plain `float.Parse` follows the current culture. Under a comma-decimal locale it probably throws on "0.3" or reads it as a different number, which breaks both the label and the original price. The data format is fixed no matter the device locale, so I pass `CultureInfo.InvariantCulture` to both calls. Swapping to `TryParse` would only hide bad input instead of reading it correctly. A test should run the panel under such a culture and check that "0.3" gives "30%" and that 2.99 gives roughly 4.27.

Separately, the refresh path deactivates `gameObject` and calls `Show(null,null)`, which can reactivate it. When the panel ends up active again, I also call `ShowFailPromotion()` so that content shows. I check `activeInHierarchy` first so nothing is shown on a panel that stays hidden.